The Game Center/Play Games manager class has misspelled identifiers: the authentication method is called "Authonicate", its callback "ProcessAuthentiation", and the score locals in both leaderboard reporting methods are "mysocre". These typos make the code harder to read and search, and they look sloppy in a script other developers copy into their projects. The names should be spelled correctly, with authentication and score reporting behaving exactly as they do now.

Right now `Start` activates the Play Games platform and then calls `AuthonicatePlayer`, which passes `ProcessAuthentiation` to `Social.Active.localUser.Authenticate`. The two reporting methods each read an int from PlayerPrefs ("TotalScore" and "LeagueScore") into a long called `mysocre` and pass it to `Social.ReportScore`. The logic itself needs no change. The only problem is the names. I'll rename them to `AuthenticatePlayer`, `ProcessAuthentication` and `myscore`. The order stays the same: `Activate` still runs before authenticate, as the comment requires. The callback binding also stays the same, because the delegate argument is renamed together with the method it refers to.

The score locals are plain local variables, so renaming them can't affect anything outside their methods. The two methods are different. They're private (no access modifier), so ordinary C# callers outside the class can't reach them. Unity, however, can reach methods by string name through `SendMessage`, `Invoke` or UnityEvent bindings in scenes. I still need to search the project for the old spellings, in scripts and in serialized scene or prefab data, and update any hits. A rename like this has no meaningful unit test. What I need to confirm is that the project compiles and that authentication still fires its callback on device.